The agent-facing pages under user/ that let an agent see a member's withdrawal requests, see the member's frozen funds, open a member's card order, and set option-level prices for the agent's own member ranks and price templets have no automated coverage. A regression in any of them, such as a wrong member shown, a missing order line, or option prices not being saved, would go unnoticed. Tests are wanted that sign in as an agent, set up the needed data, drive each page end to end, and check both what the page shows and what gets stored in the database.

The agent tests already have what I need: SignInAsAgent, which gives back the agent's user id; AddMember, which creates a member named after the test's name plus "m" and returns its id; a Sql helper that runs a statement with @P0-style parameters and returns a scalar; and shop.Send, which can post back a page with form fields found through AdminTests.Field. An existing test already checks an order's StatusCode after an agent action, so new scenarios can follow that same pattern of arranging data directly in the database. What is missing is coverage for the member withdrawal and freeze detail pages, the card order detail page, and the two product-option pricing pages.

For withdrawals and freezes I insert rows straight into Lanvoza_BalanceDrawRequest and Lanvoza_BalanceFreezeDetails for the new member, each for 40 and each with its own remark. Going through the member's own withdrawal flow would mean signing in a second time and would pull in unrelated logic. On the draw page I check the member's display name with the "(普通会员)" rank suffix, and I match a cell of 40.00 next to the remark, which also checks the money formatting. The freeze page gets the same cell match. I use Assert.Matches with escaped dots because the markup is plain adjacent td cells.

For the card order I insert an order with OrderType 5, paid from the prepaid account and waiting for payment, plus a status-change row and one order item described as 游戏点卡. The page should show the order number, the item line with "× 1", and the total ￥30.00. I probably need the status-change row because the details page likely reads the status history. I am not sure of that, but adding the row costs little. The order id starts with "C" followed by the test name so it stays unique across runs.

The two pricing pages work the same way, so I share one private helper, PriceOption. It creates a product whose SKU is the test name, an option and an option item valued 10, and a product-option row that ties them together. It then loads the page, checks that the rank or templet name appears, searches by SKU through txtSKU and btnSearch, checks that the XL row is there, ticks checkboxCol, enters 8 in the price field, and saves. The price field is named differently on the two pages, txtLookupListItemPrice for ranks and txtTempletPrice for templets, so the helper takes the field name as a parameter. Each test then reads SalePrice back from the member-price or templet-price table for that rank or templet and expects 8. This checks storage, not just what the page echoes back.

There are edge cases. The rank and templet must be created by this agent, with IsMemberCreated set, or the page probably refuses to load them. I fetch the id with MAX over the agent's own rows. The product-option insert joins options by Name equal to the test name, so other runs' data cannot match. The product's CategoryId is 999, which presumably keeps it out of other tests' listings.

No production code changes. The tests only need the existing helpers, and AdminTests.Field must stay accessible from this class.